On Mono, picking a tab in the main form or in its nested tab controls can leave another page drawn over the chosen one, so the wrong page's controls stay visible. Choosing a tab should show that page alone. A startup test should guard this.

Form1's setup loops over TabControlSensors.TabPages and calls Show() on every page. Other nested tab controls are probably forced visible the same way in setup that still needs a look. On Mono, selecting another tab only hides the page being left. Any page that setup showed, and that was never selected, stays visible and can paint over the newly selected page. So I want every page hidden except the selected one, in tabMainForm, tabControlChipControls, TabControlADC, TabControlTransmit, TabControlReceive, TabControlFastBeamSteering and TabControlSensors. This runs right after the Show loop and before tabAdvRegRw and the other pages move to hiddenTabControl.

I am keeping the Show calls rather than dropping them, because later code may depend on the pages having been created and shown once. Hiding afterwards is the smaller change. In StartTests, the test takes tabMainForm, sets SelectedTab to tabPageTransmit and asserts that the visible pages are exactly {"tabPageTransmit"}. It then sets SelectedIndex back to 0 so the checks that follow see the original state.